When Direct3D fails to initialize, the program shows an error box, and the box's message loop keeps running the window's idle handler. The tests never reproduce this, so frames running on an uninitialized window go untested. The tests should cover it, and it must not crash.

Right now the Scene constructor unhooks the window's idle handler from Application.Idle before calling Window.Show(). If OnLoad opens a message box, Mono's message loop for that box therefore never calls the window's idle handler. The real program keeps the handler attached, so frames run under the box. I move the unhook to just after Show(). The window then behaves like the program while it loads. Once Show() returns, the tests still drive the loop themselves through Run, and no Mono loop calls this window's handler or an earlier one. I could have called the idle handler by hand instead, but that would not reproduce the nested message loop.

Once frames really run with initialized false, UpdateScene probably reaches state that was never set up. It needs an early return when the window is not initialized. The init-failure test should keep the box open until frameCount is nonzero. After the box closes, it should call scene.Run() so the loop goes on. Then it should check that initialized is still false and that the message names the Direct3D error and main.fx.